The local variable names in BuildTimelineIndexes in MidiEngine no longer describe what they hold. The array of note timeline indexes is called "withDurations" and the array of channel voice events is called "withChannelData". The flag that tracks whether note end times arrive in non-decreasing order is called "astronomyCandidate", and the key-end tracking is named after "starts" when it compares end times. This makes the sort-skipping logic hard to follow and easy to break. Rename them to say what they mean. Behaviour must stay exactly the same.

BuildTimelineIndexes makes one pass over _timeline, which is already in start order. For each note it records the timeline index and the note's end time, and it allocates a key-end array only when a note's key duration differs from its duration. Channel voice events go into a separate array together with their source indexes. Two monotonicity flags come out of the pass. One says whether the note ends are already non-decreasing, and the other says the same for the key ends. Each lets the method clone the ends array without calling Array.Sort on it.

The problem is that the names describe none of this. "astronomyCandidate" gives no hint that it means "note ends are sorted", and its unclear meaning hides the one thing it guards, the Array.Sort of _renderNoteSortedEndUs. "previousPhysicalStart" stores the previous note's end, not a start. "keyStartsSorted" and "previousKeyStart" track key end times. "withDurations" holds int timeline indexes, not durations, and "withChannelData" holds MidiEvent values. A reader checking the lazy key-end allocation sees keyStartsSorted set from astronomyCandidate, and the starts and ends vocabulary makes that look like a mismatch. It is not one, because the key ends copied there are the note ends up to that point.

I will rename these locals to say what they hold: noteTimelineIndexes, channelEvents, noteEndsSorted, previousNoteEndUs, keyEndsSorted and previousKeyEndUs. These names match the fields they feed, _renderNoteTimelineIndexes and _channelEvents. They also match the existing comment saying the flag "stays true while each note's end is at least the previous note's end". I considered adding comments around the old names or pulling the monotonic check into a helper. A comment would leave the misleading name at every use, and a helper would add a call in a hot loop with no gain. A plain local rename is the smallest fix and keeps the code shape.

Edge cases stay untouched because no expression changes. The comparison is a strict less-than, so equal ends still count as sorted. The seed is still long.MinValue. When the key-end array appears, the key flag still inherits the note flag. previousKeyEndUs still restarts from noteKeyEndsUs at noteCursor - 2 when more than one note exists, else long.MinValue. The resize guards for counts that came in lower than expected still cover all three note arrays and both channel arrays.

Every use has to be renamed: the note-array trim, the NoteTimingSource constructor argument, the assignments to _renderNoteTimelineIndexes and _channelEvents, and both conditional sorts. Because these are locals, nothing outside the method depends on the names. The compiler will catch a missed one. The one real risk is crossing the note and key flags by mistake, and the distinct prefixes make that easy to spot.

Existing tests should already cover this. If any are missing, a test should check that _renderNoteSortedEndUs and _renderKeySortedEndUs come out sorted in three cases. The first is notes whose ends are already in order. The second is notes whose ends go out of order, such as a long note followed by a short one. The third is where key durations differ from durations partway through the timeline. A fourth case, where every key duration equals the duration, should confirm that the key-sorted array is the same instance as the note-sorted one. These would catch any accidental swap of the two flags.